When a role's right on an object type is updated with a new set of details, the new details do not end up linked to the existing right. A later permission check can then still grant an operation that the update replaced. An update should leave the right with exactly the details given, so that checks reflect the latest call.

Right builds its RightDetails as a FixupCollection. The add callback only takes the detail out of ItemsToDelete, and the remove callback puts it into ItemsToDelete. A detail added to an existing right keeps whatever RightId it had, probably zero for one built fresh from a service call. So it is not reliably tied to the saved right, and the replace-then-save path can leave the wrong rows behind. I want the add callback to also set d.RightId to the owner's RightId. Doing this inside the collection covers every caller, rather than patching each service method that adds details. One edge case is a brand-new right whose RightId is still 0 when details are added. Setting the key does no harm there, but the save probably still needs to cascade the generated key, which needs a look. The class summary should mention the new behaviour.

A test should pin down that a second AddOrUpdateRoleRightOnObjectType call replaces the first. The test grants Delete on Job first, then sets Read and Update. CanI for Delete on Job must then return false.